The validators and calculators for the DDD return use local variable names that tell the reader nothing. Examples are `ns`, `val`, `ddddd`, `dDD_DDD`, `obj`, `item`, `item2` and `item3`. In the attachment 9 code, `val` holds a table row in one place and a registry name in another, and `ns` reads like a namespace. These names make the calculations slow to follow and easy to misread during review. I want the locals to be named for what they hold, consistently across versions, with no change at all in calculated values or reported errors.

The attachment 9 calculator loops over tables A, B and C. The loop variable is `val`, and a reused string called `ns` holds the name returned by `RdzfoDataManager.NameFromDs`. In prevalidation, for an 8-character tax number, that name replaces the row's `NameSurname`. If it has 23 or more characters, it is cut to its first 23. Each loop then fills its derived columns and adds to the running totals: the 50%/70% split for table A, the smaller of salary and max relief for table B, and the flat 45% for table C. The validation class beside it calls the `DDD_DDD` node `ddddd` and goes through it to reach the period dates, the tables and the ZSRR1 annex.

This is a naming problem, not a bug. `val` suggests a scalar value, but it is a row object that gets mutated. `ns` hides that it is a person's name and surname. `ddddd` is hard to tell apart from the other `DDD_DDD` references and easy to mistype. The sibling files have the same trouble. In V009, `val` is the registry name while `row` is already the loop variable. V004 has `dDD_DDD`, V006 has `obj` for `Att14a`, and V001 has `item`, `item2` and `item3`.

I will rename the locals only. The loop variable becomes `row`, the registry name becomes `nameSurname`, and the node becomes `dddDdd`. The same names go into V004 and V009, so each concept is called the same thing in every version. V006 gets `att14a`, and V001 gets `firstRow`, `secondRow` and `taxBase`. The comment that explains the per-row reset of `ns` has to follow the rename, or it will point at a variable that no longer exists. The name-lookup-and-truncate block is duplicated between the table A and table B loops, and pulling it into a helper is tempting. I am leaving that out. Keeping the work to pure renames keeps the review mechanical and leaves no room for a change in behaviour.

C# forbids a local from shadowing another local in an enclosing scope, so I need to check that the new names collide with nothing. In the calculator, `row` only appears as the loop variable of three sibling loops, which is fine. In the validator, the existing `rowa`, `rowb`, `rowc`, `valuea`, `valuec` and `valued` stay as they are, and nothing there is called `dddDdd` yet. `nameSurname` differs from the property `row.NameSurname` by case and by qualification, so the two cannot be confused in the assignments.

The property accesses, conditions and constants stay unchanged. That covers `TaxNo.Length == 8`, the `< 23` check with `Substring(0, 23)`, the 0.5, 0.7 and 0.45 factors, and the month-span check against `PeriodEnd.Value.Month - PeriodStart.Value.Month + 1`. So does every error message text. Anything that reaches these locals through reflection or string names would break, so I will do a quick search for string uses. Since they are locals, such uses are probably not there.

Tests should fix the behaviour in place, not the names. A registry name of 30 characters should be cut to its first 23, and a null lookup should leave the row's name alone. A table A row of relief type C with a salary of 1000 should get 500 and 0, while other types give 0 and 700. Table B should take the smaller of salary and max relief, with null counting as 0, and table C should come to 45% of salary. Empty tables should still write zero sums. If existing tests already cover the attachment 9 calculation and validation, they should pass unchanged.